The mall-constants class is called `const_1`, and every form and class keeps an instance of it named `cst_1`. These names say nothing and do not follow the project's `C_` class naming. Give the class and all of its instances a clear, consistent name across the project. Behaviour must stay exactly the same.

Today F_Search keeps a `const_1` instance named `cst_1`. It reads `cst_1.part[0]` only to bind the `@楽天` parameter, which the select uses to label a row '楽天市場' or 'Yahoo!'. The other classes keep the same field: the calendar and list builders, the daily readers, the two mall scrapers and F_web. Renaming the class to `C_const` puts it in line with `C_AdsList` and `C_AdsList_day`. Renaming the field to `cst` drops the meaningless suffix.

A plain rename is enough. `part` and its values stay as they are, because the SQL filters, the `int.Parse(cst.part[...])` step codes and the stored mall column all depend on them. The class declaration and every other reference still need a look, since one leftover `const_1` breaks the build. No new test is needed beyond a clean compile. A search that still tags Rakuten rows correctly would confirm it.